After this object is deserialized, its event lock field comes back null. Any later code path that locks on it then fails with an exception. Deserialized instances should get a working lock again, so event handling keeps working after a round-trip through serialization.

m_eventLock is marked [NonSerialized] and readonly, and it is initialized with new object() in its declaration. Field initializers do not run when the serializer rebuilds an object, so after deserialization the lock is null. The class comment already says non-serialized fields come back null and that the copy and the observer are rebuilt on the next KeyStoreModel read. The lock is not covered by that rebuild. Any lock(m_eventLock) would probably throw ArgumentNullException, or the lock would be skipped entirely if it sits behind a null check.

Lazily creating the lock in the same way as the model copy would itself need synchronization, so that approach is circular. An [OnDeserialized] callback is the natural place to restore it. Because the callback assigns the field, the field can no longer be readonly. I also need System.Runtime.Serialization for the attribute and StreamingContext. A test should serialize and deserialize an instance, then exercise the event subscribe and unsubscribe path (or whatever takes the lock) and check that it succeeds without an exception.